The custom table view control in the UI project does not compile. Its partial class declares `_ignoreSizeChangedEvent` and `_paramsTable` a second time. Its pagination handler awaits a generic typed `Invoke` call that the targeted WinForms API probably lacks. The project needs to build again, and paging should still reload the grid as it does now.

This partial class declares `_ignoreSizeChangedEvent` and `_paramsTable`, and the same fields are already declared in MIVENORTableView.cs. Two declarations of one member in a partial class are a compile error. I'll wrap this file's copies in `#if false` with a note pointing to the other declaration. That keeps the intent readable while only one declaration reaches the compiler. Before that, I need to check that both copies have the same types and initial values, so nothing starts up differently.

The pagination handler awaits `Invoke<Task>(async () => ...)`. That generic overload probably isn't available for the framework this project targets. The portable form is to wrap the lambda in a `Func<Task>`, pass it to `Control.Invoke(Delegate)`, cast the returned object to `Task`, and await it. The behaviour stays the same. `LoadData` starts on the UI thread, and the caller waits until it finishes before it detaches `ColumnWidthChanged` and reapplies `_params.Sorts`.

The sibling views and the list box and combo box `SelectedIndex` getters use the same kind of call, so they need the same treatment. The check that matters is that the project builds, and that changing pages still reloads the data before the sort icons and column widths are restored.